Each test class in the MiteVia UI test suite carries its own copy of the reflection helper that reads private form fields. The settings and dialog tests also own the collection definition that keeps the UI tests from running in parallel. The other test classes each repeat their own setup too. This duplication makes the suite hard to extend and easy to let drift. The settings and dialog tests should use shared test helpers. They should keep running alone on the UI thread and check exactly what they check today.

Today this test file declares the "MiteVia UI" collection definition with DisableParallelization, because Windows Forms under Mono wants one UI thread at a time. It also has a private static Field<T> helper. That helper looks up a non-public instance field on the owner's exact type by reflection. The options-form test uses it to set comboBoxUnits, clear checkBoxPreventStandby, set the text of buttonLogDirectory and click menuItemCancel. The folder-dialog test uses it to read the listBo ListBox. The GPS-track and overlay test classes repeat the same kind of reflection and setup.

I'm moving the collection definition into a shared file and the reflection into a shared static kit that every test class imports through using static. A collection definition should exist exactly once in the assembly, so it belongs in that shared place rather than here. The shared F<T> walks up base types and also takes public fields. It throws a clear missing-field error instead of a null reference when a name is wrong. That matters once controls inherit from library base classes. I prefer a static import over a common base class because the fixtures already implement IDisposable and IClassFixture. With the import, the call sites only change the name, from Field to F.

The test bodies stay the same. Cancel must still leave DisplayUnits as Metric and raise no change events, and the folder dialog must still report its starting path and list "Maps" last. This class still carries [Collection("MiteVia UI")], so it keeps running serially. I also drop the System.Reflection import here. The overlay and GPS classes switch to the kit as well. I still need to confirm that no other file declares the same collection.